Several display and calculation helpers in this file, including GetPercentageCompletedDisplay, GetPercentageCompletedFromDisplay, both GetDurationDisplay overloads and the calendar-months calculation, store a value in a local variable only to return it on the next line. GetDurationDisplay(string) goes further and sets a variable to string.Empty and then immediately overwrites it. None of this changes behaviour, but it adds noise, draws code-analysis warnings about redundant assignments, and makes the methods harder to scan. These helpers should read as direct returns, and every output must stay the same.

Each of these methods follows the same pattern. It computes an expression, assigns it to a local such as result, durationDisplay or totalCalendarMonths, and returns that local straight away. The worst case is GetDurationDisplay(string cultrureName). It initialises durationDisplay to string.Empty, then replaces it with the formatted string, so the first assignment is dead. The parameterless GetDurationDisplay does the same thing with an explicitly typed string. The try block in GetPercentageCompletedFromDisplay parses into a local before returning it. None of the locals are reused, logged or inspected, so they serve no purpose.

My plan is to return each expression directly. I'm leaving the expressions exactly as they are: the null check that yields "-", the "{0:0.#}" format under CultureInfo.CurrentCulture, and double.Parse inside the existing try/catch. That last point matters because keeping the return inside try keeps any parse exception going to the same catch. In the calendar-months method, the division by Convert.ToDouble(daysInTheCurrentMonth) must stay in floating point so the fractional month is kept. I'm also leaving the misspelled cultrureName parameter alone. Renaming it is unrelated, and it could affect named-argument callers. I considered expression-bodied members instead, but plain return statements match the surrounding style and keep this a minimal change. The same pattern appears elsewhere, such as the cache lookup and the milestone and task min/max branches, so I'm cleaning those up alongside this file.

Since behaviour shouldn't change, tests should pin down the current outputs. A null PercentageCompleted should produce "-". A value like 12.34 should format to one decimal place under the current culture. An unparsable percentage string should still go through the catch path. The duration display should combine the value and the short unit. The calendar-months result for a known date span should match what it produces today.